The lazy entry stream in the zip wrapper claims it can be written to whenever the archive is not in read mode, and it passes writes through to the real entry. The updater only ever reads entries. The stream should be strictly read-only, so that it never appears writable and never reports a length that depends on an opened underlying stream.

Today the lazy stream returned by GetStream reports CanWrite as true whenever _entry.Archive.Mode is anything other than Compression.ZipArchiveMode.Read. Write forwards to Opened, so a write opens the entry the same way a read does. Length returns the opened stream's length when one exists and can seek, and _length otherwise. That gives the stream two behaviours that depend on archive mode and on whether it has been opened yet. The doc comment on GetStream describes this dual role. Since we only read, I will make CanWrite always false and have Write throw NotSupportedException. I could keep write support but guard it with the archive mode. I am not doing that, because it leaves an untested path in place.

Length now always returns _length, the entry's uncompressed size. It is stable before and after the first read, and nothing writes to the entry any more, so it cannot change. The doc comment needs updating to say "read-only, opened at the first read". In the test file the System.Text using becomes unused, probably because a write test goes away, so I will drop it. Tests should pin down that CanWrite is false for an entry in a non-read archive, that Write throws NotSupportedException, and that Length equals the uncompressed size both before and after reading.